Looking up the stimuli ids for a tester's group in a given test does not work: the query breaks on the table name `group` and no ids come back. Group-specific stimuli selection depends on this list, so it needs to return the group's stimuli ids.

GetGroupStimuliIds builds one SQL string that joins `group`, group_has_stimuli and tester_has_test. The table is quoted with backticks in the FROM list and in the first join condition. The condition tester_has_test.group_id = group.id leaves it bare. GROUP is a reserved word, so the server probably rejects the statement as a syntax error. Whatever ResponseTo hands back then either fails in JArray.Parse or yields no rows. The caller probably ends up with an empty or missing list of stimuli ids.

I could give the table an alias and use it throughout. Quoting this one reference the same way as the rest of the statement is the smallest change, and it keeps the query consistent. The other queries that touch the `group` table still need a look for the same bare reference.

A test should use a tester assigned to a group that has stimuli in a given test. It should check that exactly that group's stimuli_id values are returned.